Several comments and region labels in the logic editor's input/output summary page code have misspellings: "deligate" and "postion" in more than one place. A related region name elsewhere reads "Construtors". These typos make the code harder to search and look careless. The text should be spelled correctly, and runtime behaviour must not change.

The summary page code has a region header that reads "Handling a local deligate". The layout logic also has three comments that say "postion" where they mean "position". Those comments sit next to the assignments of Left and Top for previewPanels[currPreviewPanel]. In the branch where pageViewHeight is less than previewPanelsHeight, Left is set from space and Top from posY. In the other branch, Left is 2 * space plus the panel width, and Top is posX. None of this affects execution. The problem is readability, and a search for "position" or "delegate" misses these spots. I am fixing only the spelling and leaving the rest of each comment's wording alone. That includes the Top comment that still refers to "posX" for the height, because rewriting comments goes beyond a typo fix. The namespace segment "InputOutputSummmaryPage" has an extra "m", but renaming a namespace would touch other files and referencing code, so I am leaving it. The matching "Construtors" region in the hardware interfaces file gets the same correction. Since nothing compiled changes, no test applies. A build that still succeeds is enough.